The UPS local rating code (zone and surcharge import, the individual surcharge calculators, and the UPS online-tools shipment validation) still looks up enum display text through the general-purpose enum helper. Description lookup is meant to go through one dedicated place for enum descriptions, and these call sites should follow. The visible behaviour must not change: worksheet names, header-row detection, surcharge labels on rated shipments and error message text all depend on these exact strings, so any difference would break rate-workbook imports or change what users see.

Today the surcharge zone importer resolves its two worksheets by name through `EnumHelper.GetDescription` on `POLWorksheet.AddlSurchargeZone` and `POLWorksheet.OptionalSurchargeZone`. It builds its `UpsLocalRatingException` messages by joining descriptions of `ResponseErrorString` values with cell values and sheet names. It also skips header rows by comparing the first cell against the descriptions of `ResponseErrorString.Surcharge` and `ResponseErrorString.SurchargeType`. The surcharge calculators use the same helper to label each amount passed to `AddSurcharge`, from `ZoneKey.AdditionalHandling`, `ZoneKey.Saturday`, `ZoneKey.ShipperRelease`, the carbon-neutral keys and so on. The online-tools validator uses it to prefix its "does not support ..." errors with the description of `ShipmentTypeCode.UpsOnLineTools`.

The need is organisational. Description lookup now belongs in its own place, `EnumDescriptions.GetDescription`, and these callers still reach into the older general helper. I'll point every call site at the new entry point and leave each argument and each string concatenation exactly as it is. That way the messages and labels come out character for character the same.

I could keep a forwarding method on the old helper and leave the callers alone. But that keeps two routes to the same lookup, and new code would keep picking the wrong one. A straight replacement at each call site is simple to review because it only swaps the method owner. I'm not touching the `EnumToString()` call on `ZoneKey` in the duplicate-type message. It is a separate conversion, and changing it here could alter message text.

The risk is in the string-sensitive spots. The worksheet indexer is keyed on the description text, so if the new lookup returned anything different (different casing, or a fallback for a value with no description attribute), `surchargeSheet` or `remSurchargeSheet` would come back null and those surcharges would quietly not be imported. The header check in the row filter has the same problem: a changed description would let the header row through as data, and it would then fail parsing. I still need to confirm that the new lookup reads the same attribute and falls back the same way for values with no description. The return-service path also passes a `UpsReturnServiceType` into it, and that needs the same check. Surcharge labels flow into rated results that users see, so they must match too.

Other places probably use the old helper as well, beyond the surcharge classes and the online-tools validator. I'll search the solution for remaining `EnumHelper.GetDescription` calls and convert them the same way so the codebase doesn't end up half migrated. Each touched file also needs whatever namespace import the new entry point requires. Where the old helper's namespace is no longer used, that import can go.

Tests should pin down the strings, not the plumbing. Importing a workbook with both surcharge sheets should still find them by name and produce the same surcharge entities. A sheet whose first rows carry the "Surcharge"/"Surcharge Type" headers should still have those rows skipped. A malformed row, a duplicated type and an unknown type should each raise `UpsLocalRatingException` with unchanged message text. Each surcharge calculator should still add its charge under the same label. Each unsupported option in the online-tools validator should still return its same error text.